In the picture editor, applying an edit bakes the current view zoom into the pixels of the resulting image. When zoomed in or out, the new image comes out larger or smaller than intended, for example not at the frame size. The zoom should only affect the view, never the stored image size.

The method first draws the chosen source rectangle of originalImage into resultBitmap. Then, whenever zoomFactor is not 1.0m, it resamples that bitmap with HighQualityBicubic to Width and Height times zoomFactor, rounded, on a white background. It disposes the old bitmap and keeps the scaled one. Only after that does resultBitmap become pbImage.Image. The comment right after says the result is the new base image and that crop, offset and zoom are reset. So the zoom is applied once in the pixels and then thrown away as view state. The image silently changes size, and the size label reports the zoomed dimensions.

I'll drop the zoom step completely rather than try to correct it. The crop and offset drawing already decide the output size, and the existing reset handles the view. Removing it also removes the zoomedWidth and zoomedHeight greater-than-zero guard and the extra dispose, so those paths need no care. A test should zoom inside a frame, apply the edit, and check that the image and its size label match the frame size. At zoom 1 the output should be unchanged.